All through the marker feature, identifiers spell the word "marker" as "maker". Examples are local variables that hold marker data, the monitor control's method for showing or hiding markers, the routine that writes markers to the log file, the chart's internal marker list, and the routed events and handlers for the add and remove buttons. The UI, the log files and the data should behave exactly as before. What is wanted is consistent, correct spelling across the codebase, so that people can find marker code by search and don't have to guess which spelling a given name uses.

In this file the code reads logged rows, and when a row has more than eight fields it treats field 6 as a marker number from "1" to "4". It fills in the matching galberio.MarkerTimeN, MarkerLRateN, MarkerTPN and related properties. It then builds two SeriesData points, one for the leak-rate chart and one for the test-port pressure chart, held in locals named lRateMakerData and tpMakerData. If both are non-null it adds them through AddMarker on leakRateChart and testPortPressChart and calls SetMarkerAddFlag(0). Further down, the file calls testMonitorControl.SetMakerShowFlag with the four MarkerShow flags, and after a test stops it calls WriteLogMakers once the log buffer has been flushed.

Nothing here is functionally broken. The problem is the name: "Maker" is a misspelling of "Marker". It sits beside correctly spelled names such as SetMarkerAddFlag, MarkerTime1 and the Marker class itself, so the codebase mixes both spellings. Searching for "Marker" misses half the relevant code, and new code tends to copy whichever spelling is nearby.

My plan is a straight rename with no behavioural change. The two locals become lRateMarkerData and tpMarkerData. The call to SetMakerShowFlag becomes SetMarkerShowFlag. WriteLogMakers becomes WriteLogMarkers. I considered a partial fix that keeps the old public names as wrappers for compatibility. That doesn't fit here, because all the callers live in this project and there is nothing external to stay compatible with. Keeping both spellings would defeat the purpose.

Several renames have to land together or the build breaks. On the monitor control, SetMakerShowFlag becomes SetMarkerShowFlag, and the chart method it forwards to, SetShowMaker, becomes SetShowMarker. The Marker chart class's mMakerList field becomes mMarkerList. WriteLogMakers and the BtMakerNAdd/RemoveClick handlers in the window code need renaming too. The MarkerWindow event BtMakerEnterClickEvent becomes BtMarkerEnterClickEvent.

The routed events need the most care. btMaker1AddClickEvent and its siblings are registered with string names such as "BtMaker1AddClick", and the CLR events BtMaker1AddClick and the others are probably hooked up from XAML. The private click handlers, for example btMaker1Add_Click, are probably referenced from a Click attribute in XAML as well. Renaming these in C# compiles fine, but any XAML that attaches the old names fails at build time or, worse, silently stops wiring a button. I still need to check every XAML file that references these events and handlers and update them in the same pass. I also need to check that no string-based lookup depends on the registered routed-event names.

Left alone are the user-visible text, the galberio property names (already spelled correctly) and the log file format that WriteLogMarkers produces, so existing logs still load. The handler MarkertWindow_BtEnterClickEvent has a different oddity in its name. I'm not touching it in this pass, to keep the scope to the "Maker" spelling. I'll also leave the MonitorControll namespace as it is.

To verify the change, I'll build with XAML compilation. Then I'll run a quick check that the four marker add, remove and list buttons still raise their events and reach the window handlers. Loading a log that contains marker rows should still place markers on both charts. Toggling marker visibility should still hide and show them. Stopping a test should still write the marker block to the log file, unchanged.